On the change-beneficiaries page, if an email error appears and the user types in the field, the error clears. But if they then tap Continue with a still-invalid address, "Please enter a valid Email ID" never shows again. The error should reappear every time validation fails.

Today CustomEntry's ErrorTextProperty uses the default binding mode, which is one-way from the view model into the control. The view probably clears ErrorText locally while the user types. That local value never reaches the view model, so the view model still holds the same error string. When Continue fails again, the view model assigns that identical string. No change notification fires, the binding never pushes it, and the control stays blank.

I'll make ErrorText bind two-way by default, so clearing it in the view also empties the view model's copy and the next error counts as a real change. I prefer this over making every page declare Mode=TwoWay or forcing the view model to reset the error first, because the fix then covers every use of CustomEntry. OnErrorTextChanged stays as it is and still drives the red underline. I should check that no binding points ErrorText at a read-only or computed source, since a two-way write-back could fail or misbehave there. A UI test should fail validation, type to clear the error, tap Continue again, and confirm the message returns.